The demo computes suggestions for the last typed input twice: once while printing every input's suggestions, and again just before learning. The last input should be queried once, and its printed list reused for learning, so the program does no duplicate work.

Right now the loop over args from index 1 prints `filter.Suggestions(args[i])` for each input. Afterwards the program takes `args[^1]` and calls `filter.Suggestions(last)` again to get the list it checks for emptiness and learns the first entry of. The last input's suggestions are therefore computed twice. If the two calls ever differed, the program would learn from a list other than the one it printed. I'll hoist a `List<string> suggestions` above the loop, assign it each iteration, and let the code after the loop use whatever the final iteration left behind. That drops the second call. It also fits nicely with `suggestions.Count` and indexing, assuming `Suggestions` returns a `List<string>`, which I should probably confirm.

One edge case matters. The variable starts as null, so correctness depends on the loop running at least once. The earlier `args.Length < 2` guard probably ensures that, but I should check what that branch does. Nothing else changes. A test should confirm that the printed list for the last input is the one `Learn` uses, and that `Suggestions` is called once per input.